In MFG mode the status mark for sample data sending still switches on an older set of send states (error, network abnormality, waiting, transferring). These no longer match the connection states that sample data sending now reports. The mark should follow the current connection state so operators see the right indicator.

When ControlMode is MFG, the status text is built by switching on ViewModel.SampleDataSend.Status against the SendStatus values Error, NetworkAbnormality, Waiting and Transferring. Alongside this, other controls are moving their mode checks over to the RandD value. SampleDataSend's status is probably now described by connection states, so the old cases no longer line up with what Status holds. I'll cast Status to SampleDataSend.ConnStatus and switch on that, mapping ConnFailed to ErrorMark, WaitingForConn to UnconnectedMark, Connected to StandbyMark, and Sending to TransferringMark. This keeps the same four marks, so the display stays familiar.

The cast suggests Status is not typed as ConnStatus, and it's unclear why, so I still need to check that its underlying values really line up with ConnStatus. The switch has no default. Any value outside the four cases leaves the text empty, and I should check whether that can happen. A test should pin each connection state to its mark in MFG mode.